The UI test helpers have drifted. The shared base class has a settable message-box reply that no test ever changes, so every message box is answered "OK" anyway. There is also an index-based helper that only works for the IO Data grid, and the Part List assertion repeats the same cell-joining lambda inline. The test helpers should be one uniform way to read a grid row, with no unused knobs.

Today `UiTest` has a protected `Reply` field, defaulting to "OK", that `Answer` passes to `Press` when a message box appears. It is probably never reassigned, since every test accepts the box. I should search the whole test project for `Reply` before dropping it. If nothing sets it, I can pass "OK" to `Press` directly, the field goes away, and so does its comment. `IoRow` takes an integer index and is tied to `M.dgIO_Map`. For that reason the Part List check in `RuleTests` spells out its own `String.Join("|", ...)` over `DataGridViewCell` values.

I'm replacing `IoRow` with a shared function `Cells` that takes a `DataGridViewRow` and joins `CStr(c.Value)` with "|", so it works for either grid. Callers then write `Rows.Cast(Of DataGridViewRow).Select(AddressOf Cells)` instead of mapping `Enumerable.Range` over `Rows.Count`. Making it Shared is fine because it no longer touches `M`. Row order and the joined format match the old helper exactly, so the expected arrays, including the trailing "Total Bytes" row, stay the same. Any other callers of `IoRow` elsewhere in the tests need converting too, probably with the same pattern. The assertions themselves should keep pinning the full row contents of both grids, unchanged.